Three gaps in the financial code need closing, with tests to hold them. First, a credit note cannot be linked to the document it corrects the way a debit note can, so the credit-note total of that document's receipts never includes it. Second, a payment loaded back by its code comes back without its date and time. Third, the bank balance for an account, and for an account limited to one till, also counts payments on documents that are not closed. That disagrees with the cash and per-link balances, and it lets an open invoice move the bank totals.

DocumentoNotaCreditoCentral is currently an internal class with nothing in it but a parameterless constructor. Its debit-note counterpart, DocumentoNotaDebitoCentral, already handles the same job for debit notes. It links a note to a document through Inserir, and GetDocumentoOriginal reads that link back. Credit notes have no equivalent path, so the credit-note amount reported for a factura's receipts cannot reflect a note that is meant to correct it. I'll model the credit class on the debit one: make it public, give it the table name, and add a Documento and a CodNotaCredito field. The field list must be built in the same order and under the same conditions as the value list, and codes of zero or below are left out. GetDocumentoOriginal reads only the first row and returns 0 when the query fails. Copying this shape keeps the two classes easy to compare, so I'm not going to build something new.

In the existing debit-note test I'll add a credit link between the same nota and factura. The test checks that GetDocumentoOriginal returns nota.Codigo and that DocumentoCentral.GetNotaCredito for the factura gives 114 to two decimals. GetNotaCredito probably sums the linked notes, but I still need to confirm that it reads from this link table.

When PagamentoCentral loads a row by code, it fills the document, the payment method, the shift and the value, but it never fills Data or Hora. I'll read both with Conversor.GetDateTime. The troco test will then reload the payment it just made and assert that the date part of both Data and Hora is today.

BuscarSaldoBancarioConta and BuscarSaldoBancarioContaCaixa are the only balance queries without the document-state filter, and their doc comments say so openly. I'll add the condition documentos.estado like 'FECHADO' to both and rewrite the comments to match. To test it, I'll extend the bank-balance test in the same method. It inserts a caixa, leaves a second factura open, and records a 5 transfer against that open factura. Both documents' payments are then tied to the till. Each balance, the one for the account and the one for the account plus till, must stay at 30, so the open document's 5 counts in neither.